Two gift-panel flaws need fixing and pinning in tests. Tapping close twice quickly on chapter one's gift should still return the player to hero selection with a single scene load. Month-gift offers hidden when the panel opens, because the channel had no month gift yet, should appear once that channel's gold and diamond refresh events fire, not stay hidden.

The month-gift test sets LChannelID.Current to "CM" before opening the gift, so every BtnDsc is already visible and the test never covers a late refresh. BtnDsc now subscribes in OnEnable and unsubscribes in OnDisable. A button that hides itself drops its listener, so a later monthDelForGold or monthDelForDiamond can never show it again. I'll keep the listener until OnDestroy and remove it before adding it in OnEnable, so a re-enable doesn't register it twice. The test should open the gift on the default channel and assert every offer is inactive. Then it switches to "CM" and calls CallMonthDelForGold and CallMonthDelForDiamond, and only after that checks that all offers are active and the text is right.

For chapter one's gift, I suspect each close tap starts its own return, so the "Clear" scene can load twice. The guard in PanelGift still needs a look. The test opens the gift with Init(0, 3) and notes how many scenes are loaded. It clicks btnClose[0] twice, waits for PanelSelectAoteman and runs a few more seconds, so a delayed second load would also be caught. Then it asserts that exactly one "Clear" scene was added.